In the file-listing loop, the local flag recording whether a file is in the current selection is named `IsSelected`. In PascalCase it reads like a property rather than a local. The name should follow local naming conventions and say plainly that it is per-file selection state. Behaviour must not change.

Right now the loop over `items` declares a bool `IsSelected` before the `foreach`. On each iteration it sets the flag from `selection.ContainsKey(fi.FullName.ToLower())` and, when it is true, adds the new `FileData` to `selectedFiles`. The PascalCase name looks like a member, maybe a property on `FileData` or the enclosing class, so a reader has to check where it comes from. It is also vague about what is selected. Renaming it to `isFileSelected` fixes both problems.

This is only a rename. The lower-casing comparison, the declaration outside the loop and the `== true` check all stay as they are, so the logic is untouched. I'm not changing the comparison style or moving the declaration, so the change stays easy to review. The flag is probably used only inside this method, but I still need to check that nothing else in the method refers to `IsSelected`. No new tests are needed beyond confirming that the same files end up in `selectedFiles`.